When copying plugin policy data from the UI pages into the manager fails partway, the error is only logged. Callers carry on with a half-updated manager and may save or apply it. The failure should reach the caller so a partial update is never used.

PopulatePluginDictionaryFromUI goes through each tabbed plugin page and copies its data into the manager, all inside one try block. If a page throws, the loop stops, so later pages are not copied. The catch then logs an error through LogService ("Failed to load {0} policy data from UI." with PluginTitle) and returns normally. The caller cannot tell that anything went wrong and keeps working with a manager that has only part of the UI's state. I keep the log and rethrow with a bare throw, which preserves the original stack trace. I also update the comment above the try so it describes the new behaviour.

This method is protected virtual. Its callers, and any overrides that might also swallow errors, probably need a look. Those callers now have to handle the exception, likely by showing an error and not going on to save. A test should make one page throw and check three things: the exception propagates, the error is logged, and the caller does not go on to use the partial data.